The product inventory CSV exports write the reserved and on-order quantities wrong when the machine runs in a French regional setting. There, the decimal comma gets stripped, so a value like 12,50 comes out as 1250, about a hundred times too large. The same export gives different numbers depending on the computer's locale. The reserved and on-order columns should always show the true quantity with two decimals and a period as the decimal mark, whatever the locale, so that the files import correctly downstream.

Right now the reserved and on-order columns are built with ToString("N2") followed by Replace(",", ""). The intent is to drop the thousands separator so it does not break the comma-delimited row. That only works when the current culture uses a comma for grouping and a period for decimals. Under a French culture, N2 uses a comma as the decimal mark, so the replace deletes it and the value gets multiplied by 100. It happens in three places: the export built from structInventaire (reserve, encommande) and the two writer.WriteLine calls that format produit.Reserve and produit.EnCommande.

I'm going to pass CultureInfo.InvariantCulture to those ToString("N2") calls and keep the Replace(",", ""). With the invariant culture, N2 always uses a comma for grouping and a period for decimals, so removing commas gives plain output like 1234.50 on any machine. I could switch to a format like "F2", which has no grouping at all, but keeping N2 with an explicit culture is the smallest edit that fixes the locale dependence. The EnMain/enmain column is formatted differently and I'm not changing it here. It probably deserves its own look.

A test should run the row formatting under both a French and an English thread culture and check that the reserved and on-order fields come out the same, for example 1234.5 as 1234.50 and 0 as 0.00. It should also cover a value above a million to confirm every group separator is stripped, and a negative value to confirm the sign is kept.